When a user browses to a weekday other than today and opens a dish's details, the details page still receives today's date. The dish details are requested by date, so the page can show the wrong day's information. It should receive the day being displayed.

Right now the selection handler on this page sets DishDetailsPage.SelectedDishDate to DateTime.Today. An existing comment even admits it ignores pCurrentDay when another weekday is shown. The same handler hands over this.dishes, which is the list for the shown day, through static members. So the details page gets the shown day's list paired with today's date, and the date-based request can fetch or label the wrong day. The fix is to pass this.pCurrentDay and to rewrite the comment so it explains why.

I also need to switch the APPWorkSpace using to a static using, in line with the other pages, so its members resolve the same way. The statics are shared, and whichever page sets them last wins, so the date and the list must always be set together. A test should open details while a non-today weekday is shown and check that SelectedDishDate equals that day, not today.